Milestone labels are laid out wrongly in several ways. When the title sits left of the marker, it falls back to the details width too early, even when it has room. The plain Ball shape is left out when measuring side-by-side width. For a non-flag milestone above the timeband, the details are pushed to the right edge instead of centred. Labels and connectors should line up with their markers.

In the measure path where the title sits left of the marker, w already equals x minus the marker's desired width, its left and right margins and the Gap. The check then subtracts the marker width and margins a second time before comparing with zero. So any title with less than one extra marker width of room wrongly falls back to Details.DesiredSize.Width. The fix is to test w <= 0 directly. The width calculation treats BallAbove and BallWithArrow as side-by-side shapes that add the marker width and take the larger height. The plain Ball shape is missing from that branch, so it probably gets the stacked rule and comes out too narrow. I'm adding it to the condition. ArrangeOverrideNonFlagAboveTimeband places Details at DesiredSize.Width minus its own width, which is right-aligned. The marker below it is centred with (finalSize.Width - Marker.Size.Width) / 2. Halving the difference centres the details the same way.

This moves connector X positions: the expected values in the milestone connector tests drop by 5, for example 48 to 43 and 238 to 233. Those expectations need updating along with the intersection test. The centring panel elsewhere also now adds its own Position.X, so the details test should arrange at an offset position and pin the shifted text points. A test should also cover a title whose room is positive but smaller than one marker width, so that it keeps its computed w.